The toolbar's selection and layout helper code is harder to read than it should be. In the selection handler, a local called previousSelectedItem actually holds the toolbar's live, current SelectedToolbarItem collection. It sits next to previouslySelectedItems and previousToolbarItem, which really do mean "before". Elsewhere there are redundant casts, double null checks and throwaway temporaries. I want this code tidied so names say what they hold and the intent is obvious, with no change in behaviour: same selection results, same SelectionChanged payloads, same hover and layout outcomes.

The selection handler reads toolbar?.SelectedToolbarItem into a local named previousSelectedItem. It then copies that into previouslySelectedItems as a snapshot before anything changes. After that it mutates the live collection by removing previousToolbarItem and adding toolbarItem in the single and single-deselect branches. At the end, outside Multiple mode, it passes a copy of that same live collection as the new selection to InvokeSelectionChangedEvent. So the "previous" local is really the current selection, and the true previous state is the snapshot. Three "previous"-flavoured names sit close together, and the toolbar also has a PreviousSelectedItem property. That makes it easy to misread which list is old and which is new. I'll rename the local to selectedToolbarItems everywhere it's used. The snapshot, the Remove and Add calls, the Count == 0 check and the event arguments keep their logic and order.

I considered whether the rename should go further, for example dropping the snapshot and reading the old state from somewhere else. But the comment explains that the snapshot exists so the event can report old and new collections separately. It has to be taken before the mutation, so it stays exactly where it is. Only the identifier changes.

UpdateGroupItemHover first clears whichever DefaultToolbarItemView in the group layout is hovered. It then checks that toolbarItem?.DefaultView is a DefaultToolbarItemView, and casts it again with a hard cast on a nullable expression. That cast is probably also a source of nullable warnings. A single as-cast followed by a conditional UpdateHover call does the same thing: it calls UpdateHover when the view is a DefaultToolbarItemView and does nothing otherwise, including when toolbarItem is null.

In the alignment split loop, currentItem is just an alias for item, which has already been null-checked. Using item directly keeps the Start, Center and End branching and the lazy creation of leadingItems, centerItems and trailingItems unchanged. When views are built, the CustomToolbarItemView and DefaultToolbarItemView temporaries exist only to be assigned to toolbarItem.DefaultView, so I'll assign them inline. For the default view, one ordering point matters. previousItemView has to be read from toolbarItem.DefaultView before the new view replaces it, because the initializer copies IsSelected from it. Its declaration already comes before the construction, and the object initializer still runs before the assignment. So the selected state keeps carrying over when the view is recreated.

Related files in the project get the same kind of tidying. That includes the doubled "as DefaultToolbarItemView" casts, the redundant toolbarItem alias in the selection-clearing loops, the hOptions name for what are centre layout options, the unused TriggerInvalidateDrawable, and the needless Cast<IView> and View casts. None of it should alter behaviour. I'll check that each of those call sites still compiles cleanly with the narrower expressions.

Tests should pin down behaviour, not names. In Single mode, tapping an item, then another, then the same one again should give SelectionChanged events whose new and old lists match what they were before. In particular the old list should reflect the pre-tap state, not the mutated collection. Hovering within a group should leave exactly the target DefaultToolbarItemView hovered, and a null item or a custom view should not throw. Items should still split by Alignment into the right groups. A DefaultToolbarItemView rebuilt for a selected item should still report IsSelected as true.